After a restart, the guide quests that were active before (for example "Claim the forest shrine" and "Have 2 lvl 25 food gatherers") no longer appear in the HUD. Active guide quests should come back after a reload, the same as they were before quitting, so players keep their guidance.

Right now, whenever the listening steps change, the system writes every listening step's saved id into gameMetaState through ReplaceQuestActiveStepState, and guide quest steps go in with the rest. The summary I want to put on the new check says that a guide quest's state is not saved, so it should not be restored at a step either. It should start over at its first step and let its conditions carry it back to where it was. If a guide step is still in the saved active-step list, the restore probably tries to resume the quest at that mid-quest step, which doesn't fit, and the entries vanish from the HUD.

I'll filter guide quest steps out before the Select/Distinct. The test is to look up the quest with GetEntityWithQuestId(questIdRef) and check isGuideQuest. The lookup can return null, so I treat that case as not a guide quest and save the step as before. I'm leaving savedCount on the full listeningSteps.count, because it only detects changes. A test should claim land so both guide entries show, restart without a reset, wait, and then assert that both shortDesc texts are back in the HUD.